The deal items form for a deal does not work properly. The grid's product, price, cost, total and margin columns do not show the item values. The margin label and the margin column do not show the margin as a percentage. The button on this form is captioned "Won Order Details", but its confirmation talks about marking the deal lost. Users need this form to list each item's figures correctly and to show margins as readable percentages. The button and its confirmation should describe one action, reopening the deal, so users know what will happen before they confirm.

The form's Load handler sets up the grid columns through CTLAddIDColumn, CTLAddTextColumn and CTLAddNumberColumn. It shows or hides btnMarkLost, then calls RefreshDealItems, which reloads the deal and fills the summary labels. In the text and number column calls, the second argument looks like the bound field name. Today that argument holds display phrases such as "Product Name", "Unit Sale Price" and "Total Deal Value". The ID column is similar: its first argument is "Record Id", the same text as its caption. These don't look like item properties, which is probably why the columns come out empty.

I'll switch them to the item's real field names: DealItemID, Product_Name, UnitSaleValue, UnitCostValue, LineSaleValue and LineMargin. Quantity already matches and stays as it is. I'll keep the order of the Add calls exactly as it is. A comment in Load notes that the sort key is given by column position, so reordering the calls would quietly change which column sorts. I still need to confirm that Product_Name and LineMargin are exposed on whatever the grid is bound to, because I'm inferring those names from the item entity.

The margin format is the second issue. Both lblMarginValue and the Margin column use "%" as the format string. Used alone like that, it probably renders just a percent sign with no digits. The standard "p" format scales the fraction by 100, uses culture-aware percent formatting and includes digits. That assumes Margin and LineMargin are stored as fractions, not as values already multiplied by 100. I should check this, or values will show a hundred times too large. The currency labels already use "C", so using a standard specifier here is consistent.

The third issue is the button. Its caption says "Won Order Details", but ButtonClick4 asks "Are you sure you wish to mark this deal as lost?". The header comment also says marking the deal lost saves the entity and closes the form. I'll make the caption, the dialog title, the confirmation text and the header comment all describe reopening the deal. The name btnMarkLost stays as it is, so the designer wiring and the Visible toggle in Load are unaffected. Renaming it would be churn. The code after the OK check is what actually changes the deal. I need to look at it before relying on these words, and make sure it really reopens the deal rather than setting it to lost.

A test should open the form on a deal with at least one item. It should check that every grid column shows that item's product name, unit sale, unit cost, quantity, line sale value and line margin. It should also check that a margin such as 0.25 is shown as a percentage with digits, both in the label and in the column. A second test should confirm that cancelling the confirmation leaves the deal untouched.